When the demo console starts with no USB boards connected, it crashes instead of showing an empty device screen and waiting for Esc. Separately, each time the server start routine runs again, the device event handlers get attached once more, so events such as a version read show up more than once. Both need fixing so the demo behaves predictably.

ServerStart reuses the server through a null-coalescing assignment, but it attaches Server_USBDevicesFound, Server_USBDeviceConnected, Server_USBDeviceDataReceived and Server_USBDeviceDisconnected unconditionally. Every later call stacks another subscription onto the same server, so each event fires once per call. I put the creation and the four subscriptions together inside a check that the server is null. The handlers are then wired exactly once, and Connect still runs on every call. I prefer this to unsubscribing first and then resubscribing, because the subscriptions belong to the object's lifetime and not to each connect attempt. The polling loop also passes DevicesConnected[0] to Screen.WriteDevices on every pass, which throws when the list is empty. Passing FirstOrDefault() instead hands it null. I expect WriteDevices already renders "No device connected" for a null current device, but that needs checking.

Tests should start the program with an empty board list and confirm the "No device connected" text appears and that Esc exits with code 0. They should also confirm that after choosing a board, "Version 2.0 " appears exactly once on screen, which pins down that the handlers are not duplicated.